The reference-offset field in the property dialogs sets its limits in the library's configured unit of length, but the value it holds is in millimetres. When the configured unit is not millimetres, the allowed range does not match the value and valid offsets can be rejected or clamped. The limits and the value should both use millimetres in every dialog.

Right now `numericUpDownRelativeValue.Maximum` and `Minimum` come from `ConvertMeasureTypeFromDot(YDotMax/YDotMin, LibraryConfiguration.Default.UnitOfLength)`. The value itself comes from `PrinterBasicInfo.DotToMm(price.RelativeValueDot)`, which is always millimetres. So whenever the configured unit is something else, such as inches, the bounds are in one unit and the value is in another. The value can then fall outside Min/Max, and the control either clamps it or refuses it. The fix is to convert the bounds with `MeasureTypes.Mm`.

I could instead convert the value into the configured unit. But the offset is treated as millimetres throughout, and the unit label next to it probably says mm too, so pinning the bounds to mm is the smaller and more consistent change. I also want to read the value through `price.RelativeValue` as a decimal instead of a float from `DotToMm`. I still need to check that `RelativeValue` returns millimetres. Using a decimal avoids float error before the 3-place midpoint-away-from-zero rounding that follows.

The same bounds code appears in the other dialog in two places, for `targetItem` and `selectedItem`, and those need the same fix. A test should set the unit of length to something other than mm. It should then check that Max/Min equal the mm conversion of `YDotMax`/`YDotMin`, and that an existing offset loads without being clamped.